The section comments in the game manager, and a couple in the orb script, end with tags like "(issue 3)" or "(issue 12)". Those numbers mean nothing to someone reading the code. They send the reader looking for a tracker entry instead of just naming the part of the game. I want every such issue reference stripped so each comment reads as a plain label, like "Crafting" or "Saving and loading". Any explanatory wording that follows a tag must be kept exactly. Nothing about how the game builds or runs should change.

GameManager is split into labelled sections in three places: the public fields, the scene-building code that creates and wires windows and panels, and the Init sequence that starts each system in order. Each section opens with a comment naming the area, such as "Buildings, buying and upgrades", "Heroes" or "Market", followed by an "(issue N)" tag. The numbers I see run from 3 to 14. Number 12 covers both "Saving and loading" and "Cloud save and the store platform", and it also appears inside the save routine near the PlayerPrefs write. Orb has the same habit on its hallowed-click and shard fields, tagged 5 and 4.

The problem is only one of readability. The names already say what each section is. The number adds nothing a reader can act on from the source, and it suggests there is somewhere else to look to understand the code. The tags are probably left over from how the work was split up, and the code should read on its own. No code behaviour depends on these comments.

I'm choosing to delete the parenthetical and keep every label. I'm not dropping the section comments entirely or replacing the numbers with different cross-references. The labels do real work. Init runs systems in a deliberate order: exile first, void mana "before the heroes and companions", and paragons and attributes only "once the counters and keys they read exist". The headings make that ordering easy to follow. Removing them would lose information. Rewording them would turn a cleanup into a documentation rewrite.

A few comments carry more than a label, and I have to edit those carefully.
- "Cloud save and the store platform (issue 12): once PlayFab has answered…" continues over several lines. Only the tag goes; the colon and the explanation that a guest keeps the local save stay.
- The same applies to "Cloud save (issue 12): the same save string…" in the save routine.
- The qualifiers on "Void mana, before the heroes and companions" and "Paragons and attributes, once the counters and keys they read exist" must survive intact.
- The "Menu, tooltips and dialogs" heading in Init has no statements under it. I'll leave it as an empty heading, as it is now, so the list of sections stays parallel.

The edit should cover every occurrence, not just the ones I notice first. The same headings repeat across the field block, the building code and Init, and a missed one would look inconsistent. Orb's two comments belong in the same pass. Other scripts may carry similar tags, so I still need a project-wide search for "(issue" to catch them. Any I find there should get the same treatment.

There is no behaviour to test here, since only comments change. The check I care about is textual. After the edit, a search of the sources for "(issue" should return nothing. Each section heading should still be present with its original wording minus the tag. The project should compile exactly as before. A quick look at Init's order confirms I touched no code lines. A normal start-up still loads the local save and enables autosave, which shows the comments are all that moved.